The camera controller's local variables have placeholder names such as `vector` and `num`. They say nothing about what the values are: a touch position, a per-frame scroll delta, an orthographic size. The inertial scroll code also repeats the same `vector` pattern in two places. In addition, the drag step copies `touch.deltaPosition` into a temporary and negates it with an awkward `(0f - y)` form. I want these locals renamed to meaningful names and the expressions tidied, so the scrolling and sizing logic is easy to read and review. Runtime behaviour must stay exactly as it is now.

In `OnNativeMove`, the touch position is stored in a local called `vector`. It resets `prevMousePos` after a multi-touch, and it feeds `ScreenToWorldPoint` to compute `offSet`. `offSet` has its x zeroed, and dividing it by `Time.deltaTime` gives `Speed`. The camera itself is translated by the touch's y delta, scaled by 0.01 and negated. The coasting code, in two separate blocks, builds another `vector` from `Speed * Time.deltaTime`, zeroes its x and subtracts it from `localPosition`. The sizing code computes a `num` and then multiplies it back by `DesignWidth / PhoneWidth`. The problem is purely readability: these generic names hide what each value means.

I'll rename the touch position to `touchPosition`. Both coasting locals become `delta`. I use the same name in both places on purpose, because the blocks do the same thing and should read alike. `num` becomes `baseSize`. The translate call can read `touch.deltaPosition.y` directly and use unary minus. That is arithmetically the same as `(0f - deltaPosition.y)`, and reading a struct property twice versus copying it first makes no difference here. I'm not merging the two coasting blocks into a helper. That would change structure around the `Speed` zeroing conditions, and this pass is only about naming. The sizing arithmetic also stays as it is, even though its terms cancel. Existing comments already explain the cancellation, and simplifying the formula could shift floating-point results slightly.

The main thing to watch is that no rename shadows or collides with a field. `delta`, `touchPosition` and `baseSize` need a quick check against the class's members. Fields such as `offSet`, `Speed` and `prevMousePos` keep their names, because other scripts or serialized data may depend on them. Sibling scripts are getting the same kind of naming cleanup, which also covers a private field and a private method. Anything public should probably be left alone unless every caller is updated together.

Tests should pin down behaviour rather than names. A simulated single-touch drag should produce the same camera y translation of negative deltaPosition.y × 0.01, with x unchanged. `Speed` should keep a zero x component. Inertial coasting should move only along y. The orthographic size for a 750×1334 screen should still come out at about 6.67.